The service that turns a till's POS order into a Wawi order does not build. It refers to an invoice-number property and a shipping position type by names that do not match the shared contracts, and its imports do not match what it uses. Till sales therefore cannot become Wawi orders. The service should build again and keep its current behaviour: add a shipping position to normal orders that lack one, and return the invoice number when the order already has an invoiced last invoice.

Today the service checks whether any order item has `Positionstyp.Shipping`. If none does and at least one item has `IsReturn == 0`, it builds a shipping position from the chosen versandart. The net price is `fPrice / (1 + fMwSt / 100)`, the VAT is `fMwSt`, and the position is typed `Shipping`. It then computes that position's net total. Later it reads `LetzteRechnung.cRechnungsnr` to decide whether to return a `PosBestellungRechnungResult` with an invoice number. As I understand the contracts, the enum member for shipping is `Versand` and the invoice property is `cRechnungsNr`, so both references fail to compile.

I am switching to the existing names rather than adding a `Shipping` alias to `Positionstyp` or renaming the invoice property. Those types are shared Wawi contracts, and a second name for the same position type would let callers compare against the wrong member. The import of the article stock calculation namespace is probably unused here, so I drop it. I add the POS entities namespace for the order-mapping row that the service works with around `tAuftragMapping` and `kPosAuftrag`. The order item type also needs name, price, VAT, position type and total helpers so the shipping position can be built; that change lives alongside this one.

Tests should pin down four cases. A non-return order without a shipping item gets exactly one `Versand` position with the net price and VAT derived from the versandart. An order that already carries a `Versand` item gets no second one. An order where every item is a return gets none. The invoice number is returned only when the last invoice exists and its number is non-empty.